The Invoker's delayed callbacks misbehave in two ways. A callback that removes another pending action breaks the update loop. A callback that throws is never cleared and fires again every frame. Each due action should run once, and the others should keep working.

Right now the update loop enumerates listActions directly. It collects due entries into listToRemove, invokes each callback at once, and removes the entries only after the loop. The existing comment admits the flaw: a callback that calls Remove on listActions changes the list mid-enumeration and breaks the loop. There is a second problem. If a callback throws, control never reaches the cleanup, so the entry stays in the list and fires again every frame.

My plan is to iterate over a snapshot from listActions.ToArray(). I skip any entry that is no longer in listActions, because a callback earlier in the same frame may have removed it. I also remove each due entry before invoking its callback, so an exception can't leave it behind. That drops the deferred removal list entirely. Wrapping the callback in try/catch would fix the throwing case but not the mutation case, and it would swallow errors. Probably ToArray needs System.Linq, or I can use List's own method; that still needs a look.

A test should schedule two actions. The first removes the second through Remove. The test then checks that only the first runs and that no exception is logged. A throwing callback should run exactly once.